The option dialog code that builds the text summary of device settings and the display names for languages, foot pedal models and function IDs is full of internal tracking annotations: change-request numbers, INT begin/end bracket markers, and dates embedded in comments. These references mean nothing to anyone reading the code now and make the switch statements and summary-building blocks harder to scan. The comments should keep only their descriptive meaning, such as which feature or language a branch supports. The program's behaviour and its output text must stay exactly as they are.

This file builds readable strings from device settings. One switch maps LanguageSetting values to names like "Polish", "Czech" and "Dutch". A branch chain picks "RS28" or "RS31" from footPedalModelSetting. The enterprise wireless section appends lines such as "CA Certificate File Path" depending on eapMethod. The SMTP profile section appends server, encryption method and authentication lines. Another switch maps FunctionID values like WIFI and MIC_MODE to view strings. All of it works. What gets in the way is the comment noise around it. Feature branches carry prefixes like "CR-0359(POLISH対応)" or "CR-0842(CA認証曖昧制御)". Many blocks are wrapped in paired markers such as "INT-1-CR-0524 -->" and "INT-1-CR-0524 <--", or "INT_POLISH". The RS31 comments start with "2015/07/13 （CR-0827）".

These annotations point at tracking records and dates a reader cannot look up. The bracket markers also add extra lines inside switch statements. In the FunctionID switch, the closing marker is even indented as though it belongs after the last break. For every annotated comment I keep the descriptive part, like "POLISH対応", "SMTPサーバサポート対応", or the explanation that the RS31 branch was added because it had been missed. I drop the request number, the date and the begin/end markers. Where a comment was only a marker, I delete the whole line.

I could instead delete all of these comments, but the Japanese descriptions still tell a reader why a branch exists. I want to keep that. I could also turn the INT markers into #region blocks, but the wrapped stretches are small and regions would only bring back the clutter in another form. Plain one-line comments that say what the following code is for are enough.

All of this is comment-only and cannot change the compiled code. The one line that also holds code is the fallback assignment dataString = "RS31". There I shorten only the comment after the semicolon and leave the assignment as it is. Nothing I remove is a preprocessor directive; the INT markers are ordinary // comments, so no conditional compilation depends on them. In the CA certificate block, one of the removed lines is the spec reference "3-45-C-c". The neighbouring "3-45-C-d" before the TLS check is the same kind of spec reference, but I leave it alone here. String literals passed to GetDataString and the view strings are out of scope. Changing even one character would change the summary text users see.

The same kind of cleanup is going on in sibling option dialog files. Ticket tags like "[#4738]", "Task #8082" and "Task #8076" come out there, along with dated notes like "を追加 2017/01/10" and the "//2007/04/05" trailing comments. I will keep to the same rule across those files: keep the meaning, drop the reference. Other files in the project may still hold similar markers. That needs a separate search rather than an assumption in either direction.

Since the program should behave the same, a test should check that the build succeeds. It should also check that the generated summary text is identical before and after for a representative set of settings: each language, every foot pedal model including the RS31 fallback, enterprise EAP methods with and without a CA certificate, SMTP profiles with each encryption method and authentication type, and the affected FunctionID values. A character-for-character comparison of that output is the clearest proof that only comments changed.